There is no test for collinear segments. Segments on the same line should meet only where they actually overlap, and polygons whose edges share a line without touching should not count as intersecting. A regression test should lock this in.

PolyMath already has tests nearby, such as the EdgeContains cases. None of them covers segments that lie on the same line. That case is where a naive line–line solver tends to fail: the determinant is zero, so it either reports nothing or treats the whole infinite line as shared. No production code needs to change here, since the point is only to pin down the current behaviour.

I'll give both segments reversed endpoints, (10,0)→(0,0) and (15,0)→(5,0), so the test doesn't depend on input direction. The expected result is the overlap from (5,0) to (10,0), in that order, and the test should assert the order too. The second check uses two squares whose bottom and top edges are collinear but separated by a gap from x=10 to x=20. IsIntersecting must return false for them, which shows that being collinear alone does not count as meeting.